Sorting tasks by a column whose values are all digits throws an OverflowException when a value is too large for an int, so the sort crashes instead of ordering the rows. Such values should still sort, falling back to case-insensitive text comparison, and the doc comment should say so.

Right now Comparer checks that both values are non-empty and made only of digits, then runs Convert.ToInt32 on each and compares the numbers. Any digit string outside int range makes Convert.ToInt32 throw, and the doc comment even documents that as expected. A long numeric ID in a task field is enough to break sorting for the whole column. Any Unicode decimal digit passes the All(char.IsDigit) check, including non-ASCII digits that make Convert.ToInt32 throw a FormatException, so overflow is not the only way this path fails.

I'll use int.TryParse on both values and return the numeric comparison only when both parse. Otherwise execution falls through to the existing String.Compare with ignoreCase. I'm not switching to long or BigInteger, because that only moves the limit. With text fallback the order is not always consistent. One catch: when one value fits in an int and the other doesn't, the pair is compared as text, so "9" sorts after "10000000000". That is acceptable, but it should be stated. A test should check that "9" still comes before "10", and that huge digit strings compare without throwing, in case-insensitive text order.